For a name such as "Job_1_Black", IsColorNameOnLastPosition returns the single-letter alias instead of the full colour name. When a name ends in both a long alias and a shorter one inside it, the last alias in the list wins. Code that strips the matched suffix then removes only the letter, leaving a wrong base name. The longer, full name should win.

Today each of the four alias lists (black, cyan, magenta, yellow) is walked with ForEach. Every alias that the lowercased name ends with overwrites res, so the last match in the list is what comes back. The full colour name is listed before its letter. For "Job_1_Black", both "black" and the trailing "k" match, and "k" overwrites "black". The list order stays as it is. The method still returns "" when nothing matches, and it still checks black, then cyan, magenta and yellow, returning early once a list hits.

I want the first match in each list to win. ForEach takes a lambda and cannot break out, so I only assign when res is still empty. That keeps the existing shape instead of rewriting it with Find or a plain loop. I could reorder the lists so the full name comes last, but that hides the rule in the data, so I am fixing the selection rule and updating the summary comment to say so. Callers that trim the returned alias off the name probably need a look, since they now receive the longer suffix. Tests should pin down that "Job_1_Black" gives "black", that a name ending only in the letter still gives that letter, that a name with no colour suffix gives "", and that matching ignores case.